The sample config generator merges fragments from a site's configuration into the generated file, and it mishandles two cases. When an incoming child has the same element name and key attributes as one already in the destination, it is added as a second copy instead of replacing the old one, which leaves duplicate entries. For rules that must come first, the incoming element should end up at the head of the list, not sitting beside the old entry. Also, when merging into an existing system.net element, only the site's first child is carried over and the rest are silently dropped. Every child should be merged.

The node-merging loop imports each source element into the destination. With PlaceToInsert.Front it inserts the element before the current first child, and otherwise it falls through to the other branch. Nothing checks whether an equivalent element is already there, so a child that matches on name and key attributes gets duplicated. I'll add a lookup that finds a destination child with the same LocalName whose values for every key attribute equal the incoming element's. If the source element has none of the key attributes, or keys is null, there is no identity to match on, and I return null so the existing insertion behaviour stays. When a match exists in Front mode, I remove it and insert the new element at the head, because order matters for those rules. Otherwise I swap it in place with ReplaceChild, which keeps the original position. I compare with GetAttribute, which returns an empty string for a missing attribute. A missing key on both sides therefore counts as equal, and I accept that.

The system.net branch reads only SelectSingleNode("*"), and its comment says the other children are not copied. I'll loop over SelectNodes("*") and keep the same import-and-append body for each child. I keep the variable name to limit churn, even though it no longer means only the first child. Whether repeated children there also need de-duplication is probably worth a separate look.

Tests should cover several cases. A keyed element whose key matches an existing child should be replaced, and the destination count should stay the same. In Front mode, the replacement should move to the first position. An element with no key attributes should still be added. A site system.net with several children should have all of them present after the merge. Reverse ordering of a Front batch should still hold for elements that don't match anything.